The project tree panel stays empty. It only shows something if a host sets or binds its TreeView, and none does. So the standalone program and the plug-in show no project structure, and picking a node does nothing. The panel should show the current project on its own, keep up as elements are added, removed or cleared, and make the picked node the project's selected element. Other views, such as the property box, depend on that selection.

Right now the UIProjectTree constructor only calls InitializeComponent. The TreeView dependency property is registered without metadata, so it starts as null and no callback runs. Until a host fills it, the panel shows nothing. The property box's new click handler reads CDataManager.ProjectList.Current.SelectedElement, so something has to feed that selection. The tree is the natural source. I'll have the constructor create a CTreeView for CDataManager.ProjectList.Current and call Show on the project. I'll subscribe to ProjectUpdated and map Add to AddObject, Remove to RemoveObject with the element's Parent, and Clear to Clear. I'll forward SelectionChanged to cProject.SelectedElement only when the member IsSelected, so a deselect doesn't wipe the selection. Then I assign the result to TreeView, which still leaves a host free to set its own.

One catch: the project is captured when the panel is built. This relies on the new CDataManager.StartUp adding a project before the window is created, and App.Main does that in that order. If the current project is replaced later, or the plug-in builds the panel before StartUp runs, the tree would go stale or hit a null. That still needs a look. The handlers are also never unsubscribed. A test should check that adding, removing and clearing elements shows up in the tree, and that selecting a node sets SelectedElement while deselecting it leaves SelectedElement as it was.